The junior coaster mesh generator builds its two side tube extruders with a hard-coded radius and side count that only duplicate the class's sideTubesRadius and sideTubesVertCount values. A comment even warns that railHalfHeight reads the constant, so editing one place without the other makes the tube geometry and the rail height disagree. The per-sample code also uses vague local names such as vector, normalized, position and position2. The tubes should take their dimensions from the single source of truth, and sampleAt should read clearly, with no change to the generated mesh.

Right now prepare creates leftTubeExtruder and rightTubeExtruder with a literal radius of 0.02296f and 8 sides. The comment above them admits these numbers repeat sideTubesRadius and sideTubesVertCount, and that railHalfHeight reads the constant. So the class keeps the same fact in two places, and nothing ties them together. Someone who tunes the tube thickness could change the literal, see the tubes change, and never notice that the rail height still uses the old radius.

The fix is simple. Both extruders should be built from JuniorCoasterMeshGenerator.sideTubesRadius and JuniorCoasterMeshGenerator.sideTubesVertCount. The warning comment then describes a hazard that no longer exists, so it goes. I could keep the literals and add an assertion that they match the constants, but that still leaves two sources of truth. Reading the constants removes the duplicate entirely. The same cleanup is happening in the monorail and alpine generators, so this file follows that pattern. The result only matches today's mesh if the constants hold exactly 0.02296f and 8. I need to confirm that before relying on it.

In sampleAt the math stays the same, and I only rename locals. vector becomes trackPivot, normalized becomes binormal (the normalized cross of up and tangent), and position/position2 become leftTubePosition/rightTubePosition. The plus sign stays on the left tube and the minus on the right. I keep the comment about half a track width on each side, since it is still accurate. I keep the cross-product order, because swapping it would put each tube on the opposite side. The collision plane still extrudes at trackPivot.

Beyond the constants' values, nothing else needs to change here. To test this, I would generate a segment before and after and compare vertex positions and counts for both tubes and the collision mesh. A second test should change sideTubesRadius and confirm that the tube radius and railHalfHeight now move together.